Several things in the license manager can't be changed without a rebuild. The license gateway base address and the address used to test the internet connection are both compiled in. There is also no way to switch on optional behaviour per machine: verbose logging, user mode, file-based updates and remote programming. Administrators want to set these as values ("ServerURI", "InternetTestAdress", "VerboseLogging", "UserMode", "FileBasedUpdate", "RemoteProgramming") under the shared JALBETRA common Configuration registry key in HKLM. Missing values should fall back to today's behaviour. The activation code also expects a base64 helper on the info helper.

InfoHelper holds one compiled-in address, INTERNET_TEST_ADRESS, and IsInternetAviable always sends its GET request to it. Nothing in the helper reads per-machine settings for the gateway or for optional features. So a customer behind a different gateway, or on a network where that test address is unreachable, cannot fix things without a new build. The activation code in the communication layer also calls InfoHelper.Base64Encode for legacy 320-byte containers, so that helper has to be available here.

The helper already works with the JALBETRA registry tree: GetTmpDir's comment refers to a key, and there is a ServicePack value name. That makes the registry the natural place for this configuration, rather than an app.config that each installed exe would need its own copy of. I will add one private GetConfigurationValue. It calls Registry.GetValue on the common Configuration key with a default, and applies ?? defaultValue. That second step matters: GetValue returns the default when the value is missing, but returns null when the whole key is missing. The call is wrapped in try/catch. Any exception, such as a permissions or IO failure, is traced through Trace.TraceError and TraceHelper.TraceException, and the default is returned, so a bad registry never breaks startup. Having the public properties share this one path keeps them consistent and stops callers from repeating registry access.

For the flags, IsConfigurationFlagSet treats a value as on only when it is an int equal to 1. A DWORD of 0, a missing value, or a value stored as a string all read as off. This is deliberately strict, so that a stray string value cannot enable a feature by accident. GetServerURI returns the configured string, or the default gateway URI when nothing is configured. IsInternetAviable reads "InternetTestAdress" with the current constant as the fallback, so machines with no configuration behave as they do now.

Callers of the new properties still need a look. The WIBU layer and the gateway communication should read the server URI and the flags from here rather than from constants of their own. Tests should cover the following:
- a missing key and a missing value each fall back to the defaults;
- a DWORD of 1 turns a flag on, while 0 or a string "1" does not;
- a configured ServerURI is returned as it is stored;
- Base64Encode round-trips UTF-8 text.

Writing under HKLM usually needs admin rights, so tests may need to exercise this through a writable key or be run elevated.